In the scheduled movement import method of EntervoMovementProcessor, the local variables have cryptic names: `ldFromIl`, `ldToIl`, `black` and `eMsg`. Anyone reading or reviewing the method has to stop and work out what each one holds. `black` reads like a typo and hides the fact that it is the configured block count. The window bounds look like abbreviations that nobody can explain. I want these locals given plain, descriptive names. The method's behaviour, its log output and the events it raises must stay exactly the same.

The scheduled processing method first resolves the configured time zone, falling back to UTC. It then works out a lower bound by subtracting either the fine or the coarse history minutes from the zoned current instant. The upper bound is local now plus one hour. It reads the block count from settings and calls the inner `Process` overload with hash checking on. Last, it logs a summary and raises one of three events: `MovementImportError` if there were any errors, `MovementImportEmpty` if nothing was added, and `MovementImportSuccess` otherwise. All of that is sound. The trouble is only that the locals carrying these values have names that say little.

`ldFromIl` and `ldToIl` appear to pack in "local date" and some suffix whose meaning is unclear, and they hold the start and end of the read window. `black` holds `EntervoMovementBlockCount`, so the name is actively misleading. `eMsg` is the text handed to the event service. I'll rename them to `fromDateTime`, `toDateTime`, `blockCount` and `message`. These match what each value is and sit well beside the existing comments about the look-back window and the one-hour push past local now.

I'm keeping the change strictly to renaming rather than also restructuring. For example, I could fold the fine/coarse branch into a single expression that picks the minutes, or collapse the two-step `toDateTime` assignment. Both would be reasonable, but they would mix a behavioural-looking edit into what should be a review-at-a-glance rename. The comments already explain the reasoning for the window and the precedence of errors, so they stay as they are. The structured logging template keeps its placeholder name `{localDateTime}`. Only the argument passed into it changes, so log consumers that key on property names see no difference.

Because these are all method-local, nothing outside this method refers to them. No other file needs to change. I still need to check that none of the new names clash with a field, parameter or other local in the same scope. `message` in particular is a common name, and `fromDateTime`/`toDateTime` might already exist as parameter names on the inner `Process` overload. Parameters of a different method don't conflict, but I'll look to be sure nothing in this method already uses them.

Since behaviour is unchanged, I don't need a new test. The existing tests covering this method should pass untouched. If coverage is thin, a useful test would pin the window: a fine run starts at now minus the fine minutes, and the end is local now plus one hour. It would also pin the event choice: any error yields the error event even when records were added, and zero added with no errors yields the empty event.